The write-protection rules for the channel 4 analog input parameters (damping, input selector, simulation enable, simulated value and simulation status) read a 16-bit bit-enumerated argument that decides whether the parameter may be written. In the code and its comments this value is called the connection bits (EDD_isConnectedbits). It actually carries the device's locking state, and the six bits tested are lock bits. The misleading name makes the write lock hard to understand and easy to change wrongly. The code and comments should call it the locking state, and write-protection behaviour must stay exactly as it is.

Each of these dependency classes casts one argument to EDDBitEnumerated16DataObject and keeps it in a local named EDD_isConnectedbits. The argument is at position 0 in most classes, position 1 in AIPNI_InputSelector_4_GlobalDep and position 4 in AIPNI_SimulateValue_4_GlobalDep. The classes pass it to calcInfo.CheckArgument. They then set IsDeviceWritable to true only when none of the values 256, 512, 1024, 2048, 4096 and 8192 is set. Those values together form the mask 0x3F00. The summaries and inline comments describe this as a test of connection bits or connection state.

The problem is only the name. The bits that block writing are lock bits, so "connection" tells a reader something false about why a parameter is read-only. Anyone reading "no locking connection bit is set" has to guess what is meant. So I rename the local to EDD_lockingStatebits everywhere it appears. I also rewrite the comments to talk about locking state bits, including the class summaries for damping, simulation enable, simulated value and simulation status.

The code invites a larger change. The comment says the same six-bit test appears in every class and must be changed in all of them together, which makes a shared helper or a single 0x3F00 mask test tempting. I am not doing that here. The aim is to make the meaning clear without any risk to behaviour, and a pure rename guarantees that. The six separate comparisons stay exactly as they are, in the same order and with the same constants. So do the Debug log messages, the CheckArgument calls and the argument indices. Argument binding is by position in _arguments, so renaming the local changes nothing about which device value is read.

There is no new behaviour, so there are no new edge cases, but a few existing ones must survive the edit. The as casts still yield null on a type mismatch. The comment about a later NullReferenceException stays accurate, and I keep it. In AIPNI_InputSelector_4_GlobalDep the offline check before the bit test and the online check inside it both stay. That parameter still becomes writable only when it is online and no lock bit is set. In AIPNI_SimulateValue_4_GlobalDep the unit and range calculation is untouched, and the locking state bits still have no effect on the range. I only reword that comment.

The same variable name and test appear outside this file, for example in the AIPNI_SimulateStatus_5 rule. I rename them in the same way so the naming is consistent across channels. Beyond that, I still need to search the project for any other use of isConnectedbits that would be left behind.

A test should pin down that write access does not change. For each class, an argument value of zero should give write access. A value with any one of the six bits set should not. Bits outside 0x3F00, such as 1 or 16384, should not block writing. For the input selector, the parameter should also need to be online. Apart from that, a clean build with no remaining references to the old name is the main check.